Several test classes built on the shared new-game fixture each carry their own copies of the same small helpers. These cover a screen click followed by a frame, a click on a hex tile's centre, routing the party onto a tile with right clicks, placing an object two steps from the home town, and finding scene objects by type. The copies drift apart and make each test longer. The save/load tests should use one shared set of helpers from the base fixture.

The save/load test class defines a private Click that clicks and runs one frame, and a ClickTile that turns a tile's centre into screen coordinates through the world renderer. The dungeon save test works out a cave tile by hand: a neighbour of a neighbour of the home town that is not home, is empty, is not water, and is not adjacent to home. It adds a Cave there, right-clicks twice and runs 20 frames. The battle, dungeon and world tests repeat the same code. WorldTests even writes the tile condition in its own order under its own names. I am moving all of it into NewGameTest as protected static helpers, and this class drops its copies. The save test then becomes PlaceNextToHome("Cave") followed by RouteTo(cave).

Keeping everything byte-identical matters here: the same frame counts and the same tile-selection predicate, so no test changes behaviour. BattleTests has its own Click that runs three frames, not one. It has to keep that, so it now hides the base Click and is marked `new`. The other option was to give it a different name, but hiding the base method keeps its call sites as they are. DungeonTests chooses between a target and a new placement, which now reads as target ?? PlaceNextToHome(type). The base class needs System.Linq for First and Cast. No new tests are needed. The current suites, including resuming a dungeon adventure after load, should pass unchanged, and that shows the shared helpers keep their behaviour.